In the eTrace analysis, reported amplitudes come out wrong when a recording's trace sits below zero. The points found by threshold crossing (C, E, F, G, K and L in the various setting modes) report the magnitude of the sample rather than its signed value. Differences such as "Field EPSP (VD-VC)" or "Volley Potential (VD-VC)" then mix a sign-stripped value with a signed one. A negative-resting recording gives a field that is far too large. These points should report the actual signed sample, so amplitudes are correct wherever the baseline sits.

Across the analysis routines, once a crossing point is located, its Value is set to the absolute value of DataBuf at that sample, times VScale[0]. This applies to C, E and F in the first routine, C and G in the second, and C, K and L in the third. A comment even says outright that a negative sample is reported positive. G is the odd one: it takes the absolute sample and then subtracts BaseLine. The extremum points are filled differently. D, for example, comes from Min(DataBuf, ...) over a range. That is probably a signed value, but I want to confirm what Min writes into the ref Value before relying on it.

The bug shows up as soon as the whole trace lives in negative counts. Take a recording resting at -1000 that rises to -800 and then falls to -3000. C lands at the -800 sample but is stored as +800. The reported difference VD-VC then becomes -3000 minus 800 rather than -3000 minus -800, so the field is inflated by twice the magnitude of C. For G, taking the absolute value before subtracting a negative BaseLine is worse still. The result no longer measures distance from baseline at all. The absolute value was never doing anything useful. For a positive recording it is the identity, and for a negative one it corrupts the number.

My fix is to drop Math.Abs at every one of these assignments and store the raw sample times VScale[0]. G keeps its baseline subtraction, now on the signed sample. I considered the alternative of making D and the other extrema absolute too, so the differences become consistent. That would still produce nonsense for traces that cross zero, and it would change measurements that are correct today. Signed values everywhere is the only consistent model. I'll also rewrite the G comment so it calls C, E and F raw sample values instead of absolute ones, and remove the comment on C that describes the old behaviour.

The edge cases are mostly reassuring. Wherever the sample at a crossing is non-negative, the stored value is unchanged, so recordings that stay positive report exactly what they did before. When a search fails and a point falls back to a neighbour's sample (C to B, E and F to G, G to I, K and L to M), the value is still read from DataBuf at that fallback index. Only the sign handling changes. What needs a look is anything downstream that might assume these Values are non-negative, such as a display, export or derived ratio. I'd rather check that than discover it later.

Nothing else in the crossing searches has to move. The thresholds and the Found loops decide where a point is, not what value it reports. The Null and Error flags and the analysisNullPoint entries stay as they are.

A test should build a small recording whose baseline sits below zero. One that rests at -1000, rises to -800 around sample 15, then dips to -3000 would do. It should run the eTrace analysis in the default mode and in SB-VP+EPSP, placing A, B and the later points by hand. It should then assert the exact "Field EPSP (VD-VC)" and "Volley Potential (VD-VC)" strings, computed from signed counts at 10 V over 2^12 per count in µV. That pins C to the signed -800 and guards against the sign being stripped again.